The standings test builds the same fourteen-field string array twice, once for an east row and once for a west row, listing every field of a standings entry by hand each time. The duplication makes the test harder to read and easy to get wrong. The goal is a tidier test where each assertion states only the expected values and which row it checks. The checked values and the assertions themselves must stay exactly the same.

Right now the test takes standings.dongbu[1] into a local called east and standings.xibu[13] into a local called west. It then compares each one with an expected array by writing out paiming, teamname, shenchang, baichang, shenglv, shengchangcha, zhuchang, kechang, saiqu, dongxibu, defen, shifen, jinshen and lianxu in order. The field list is copied word for word. If someone reorders or misses a field in one copy, that assertion quietly checks something else.

I'll add a local function inside the test method. It takes a Model.NbaDongXIbu and returns those fields as an array in the same order, so each Assert.Equal can call it on the indexed entry directly. I prefer a local function to a helper on the model or a shared test utility because the projection only serves this test, and it keeps the change inside one method. The expected arrays, the indexes, and the count checks of 15 per conference all stay as they are. The test should still pin the second east team and the fourteenth west team field by field, and it should pass unchanged.